When the pre-match screen opens, the team it shows can differ from the team that will actually fight. This is most visible offline after the team has been edited and the screen is reopened. The pre-match screen should always show the team that enters the match.

Right now `OnEnable` first handles the tutorial formation, then fills the team and option widgets and sets the difficulty and tutorial-button visibility. Only at the very end, when `profileManager.IsTutorial` is false, does it call `Singleton<DataManager>.I.RefreshProfile()`. Anything that refresh changes, at least whatever it updates straight away, arrives after the screen has already drawn itself from the old state. The shown team can then go stale compared with the team used in the match. I'll move the same guarded call to the top of `OnEnable`, so the widgets read from refreshed data. Redrawing after the refresh would also work, but it adds a second pass for no benefit.

The guard stays the same, so tutorial runs still skip the refresh and keep their forced formation. I still need to check that `RefreshProfile` never changes `IsTutorial`, since the tutorial branch now runs after it. Whether the refresh finishes at once or in the background, offline included, also needs a look. A test should go offline, edit the team, reopen the pre-match and assert that the shown team equals the fighting team.